The tests write system-cancelled touches out by hand as begin, move, cancel and frame calls. These sequences repeat and are easy to get subtly wrong. Ordinary touches already go through one helper. Cancelled touches should be just as short to write and should step frames exactly the same way.

In the gesture tests, a touch the system cancels is spelled out inline. It is TouchBegin, then a Frame, then each TouchMove with a Frame, then TouchCancel. Meanwhile Touch(path) in the base class already does the same sequence and ends with TouchEnd. The inline copies drift: in the tap case here, TouchCancel is not followed by a Frame before Wait(0.35f), while the swipe case does frame after the cancel. I'll split Touch's body into a private tracer that takes the path and whether the finger lifts. Touch and a new protected Cancelled(params Vector2[]) will both call it. That way the two touch kinds can only differ in the final end-or-cancel call.

Every cancelled sequence then gets a trailing Frame, including the single-point one. That adds one frame before Wait(0.35f). The double-tap assertions that follow should probably still hold, but I need to check them. The other inline cancel, in the drag test, gets the same replacement.